The loop that finds which segment of an edge's polyline spans the vertical center uses a variable named `i2`, which tells a reader nothing. I want it renamed to say it is an index into the edge's points, so the search is easier to follow. The behavior must stay exactly the same.

Right now the method throws "IAPAS003" if `e2d` has fewer than two points. Otherwise it walks consecutive point pairs with a counter `i2`, running from 0 while below `PointCount - 1`. It loads `pnt1` and `pnt2` from `getPointAt(i2)` and `getPointAt(i2 + 1)`, and breaks at the first pair whose Y range contains `vCenterY`. The counter is declared outside the loop, so its value survives the break. Later code may read it to know which segment matched, and that needs a look.

I rename it to `pointIndex` and keep the declaration outside the loop, along with the bounds, the `+ 1` neighbor and the break, so nothing observable changes. Any later use of `i2` in the method body must be renamed too, or the build fails. The existing tests for this placement should pass unchanged, with no new test needed.